Several screens show dates that the valve stores in the 4-byte form that compactTime packs: the commission/service date, the manufacture date and the disinfection log time stamp. Each one needs the same decoding. One shared way to read those bytes back is wanted, so the screens stay consistent.

compactTime in Utility packs a date and time into four bytes. The year less 2000 goes in the first byte and the day in the second. The month goes in the high nibble of the third byte. Minutes since midnight fill the low nibble of the third byte and all of the fourth. Nothing in Utility unpacks them again, so each screen would repeat the bit shifting, and a mistake in one nibble would show up on one screen only. I am adding a static helper beside compactTime that takes the array and a start index. The index matters because ValveData reads the date from offset 4 of permanentData, while the commission and disinfect-log screens read from 0.

I build the DateTime directly and let invalid bytes throw, for example all zeros from a valve that was never serviced. I do not return a sentinel. Each caller decides what to show: frmCommission clears its label and ValveData leaves its field empty. The frmDisinfectLog constructor calls the helper without a try, so what happens there with invalid bytes still needs a look. Tests should pin down a round trip through compactTime at several minute values, including ones above 255 that use the nibble. They should also cover a nonzero index and check that all-zero bytes throw.